CameraControlPanel's fields have misleading names. The status timer is called checkStatus, and the temperature label is called exposureStateLabel. The capture and preview controls are named after "exposure" too. Give these fields names that say what they are, so the panel is easier to read and maintain, and keep the behaviour the same.

In CameraControlPanel the timer that polls status is stored in checkStatus, which reads like a method name, not a timer. It sits next to refreshTimer, which is named clearly. The label named "temperature", whose text is "Temperature: ", is held in exposureStateLabel. The text box, the two buttons and the label also carry exposure names that don't match their roles. I'm renaming them to statusTimer, captureDurationField, captureButton, previewButton and temperatureLabel. Every use inside the class follows: the setup code and the Dispose path that calls Change(-1, 0) and then Dispose on each timer. Behaviour, control Name values and layout stay the same.

The trap is the test. It reads the private timer by reflection with GetField and a string name, so the compiler will not catch the rename. If I miss it, GetField returns null and the test throws a NullReferenceException instead of checking disposal. I'll update that string to "statusTimer". The test should still show that Change on the timer throws ObjectDisposedException once the tab is closed. I'll also check for other reflection lookups on these field names.